The player script tests its game mode against bare numbers: 0 for survival, 1 for story. That makes each branch hard to read and easy to get wrong. Every such check should name the mode it means, and gameplay behaviour should stay exactly as it is.

Today curGameMode is read with PlayerPrefs.GetInt("GameMode", 0) and compared to literals. A value of 0 turns on distanceBasedScore and starts the countdown without its argument set. A value of 1 resets passedFinishline and loads curGameLevel from "CurrentLevel". The same literals show up in the other partial files of playerScript: the survival end check, score submission under "StoryHighScore", the level-passed sound, and the per-bike "CurrentMaxLevel" read. None of these says which mode it means. I want to compare against a GameMode enum cast to int, using Survival for 0 and Story for 1. The enum's values must match the stored integers exactly, or saved preferences will be misread, so I still need to check that.

I keep curGameMode as an int and do not turn it into an enum field. The stored value is an int, and a cast at each comparison keeps the change small and the behaviour the same. Every partial file has to be updated so no bare literal is left, and any comment that says "mode 1" should say story mode instead. A test should confirm that a stored 0 still turns on distance-based scoring and the countdown, and that a stored 1 still loads CurrentLevel.